The client, its background service and the VPN wrappers all log through an in-house wrapper type named `Tigger`, reached by calling `GetCurrentClassTigger()` on `ApplicationDataManager.Instance`. The name is unclear to anyone reading the code. It also hides the fact that every class here really just wants a per-class logger. We want every class, starting with the update service, to hold an ordinary NLog `Logger` instead. The log text and levels must not change. This should leave one familiar logging API across the codebase. Nothing about what gets logged or when should shift.

The update service keeps a private field `_tigger` of type `Tigger`, set from `ApplicationDataManager.Instance.GetCurrentClassTigger()`, and pulls the type in with `using WinClient.Tiger`. It logs at several levels. Caught exceptions go to `Warn(ex)` or `Error(ex)`, and that includes each inner exception of an aggregate. Skipped auto and silent updates go to `Trace`, with the status or the `AutoUpdate`/`Autostart` flags in the message. `Info` records hotfix downloads, the version comparison, the `AboutToExitForInstallerRun` event and a detected installer process. `Warn` fires when `CalroNex.Service` isn't running.

The wrapper adds nothing callers depend on. Every call site takes a message string or an exception and picks one of four levels. The service class, `ServiceVPN` and `WireguardIntegration` use it in exactly the same way, so the clean fix is to drop the wrapper and type the field as `NLog.Logger`. I'll keep the factory on `ApplicationDataManager` but name it `GetCurrentClassLogger()`. That mirrors NLog's own `LogManager.GetCurrentClassLogger()`, so a reader knows right away what it returns. Another option is calling `LogManager` directly in every class, but that would skip whatever configuration `ApplicationDataManager` sets up before loggers are handed out. Keeping that one entry point is the lower-risk choice.

In this file the work is mechanical. I add `using NLog;`, remove the `WinClient.Tiger` import, and rename `_tigger` to `_logger` at every use. That covers the three identical aggregate-exception handlers, `CheckForUpdates`, the silent hotfix path, the hotfix download helper, the sparkle setup lambda and `CheckIfInstallerRun`. The message strings, including the interpolated ones, stay exactly as they are, so existing log-parsing or support habits aren't disturbed.

One detail needs care. NLog's `Warn(Exception)` and `Error(Exception)` overloads treat the exception differently from a formatted message. The layout has to render the exception, or we lose the stack traces that the wrapper probably wrote out before. I need to check the NLog config to be sure `${exception}` is in the layout. The same goes for the interpolated `Trace`/`Info` calls. With NLog they take the string overload, and since the text is already built there's no template parsing that could misread braces. The `Skips auto update: {updateInfo.Status}` style messages should come out unchanged.

Other places have to change too. `ApplicationDataManager` needs the new method returning `Logger`. Every project that uses it must reference the NLog package. `WireguardIntegration`, `ServiceClass`, `ServiceVPN` and any other users get the same rename. Once no references remain, the `WinClient.Tiger` namespace and the `Tigger` type can go. A solution-wide search for `Tigger` and `_tigger` should come back empty before I remove them, because anything left over will fail to compile.

For tests, I want one check that `GetCurrentClassLogger()` returns a logger named after the calling class, because per-class filtering in the config depends on that. I also want a check with an in-memory target attached. It should confirm that a warning logged with an exception through the update service's error paths is captured at Warn level with the exception included, and that a Trace message like the skipped-silent-update text arrives unchanged.